The TBCQuadri sources have accumulated stale and conflicting using directives. Some imports are unused, and some make names like Exception or SelectQuadriTasksDialog ambiguous. The imports should be tidied so each file states only what it actually needs and still builds cleanly, with behaviour unchanged.

This proxy file imports the Trimble.Vce.Data.Construction.* namespaces but not Trimble.Vce.Data itself. It also carries an alias that maps Point to Trimble.Vce.Interfaces.Point.Point. Trimble.Vce.Interfaces.Point is already imported, so the alias looks redundant. It is probably left over from a time when another imported namespace also exposed a Point type. I plan to drop the alias and import Trimble.Vce.Data directly, which is probably where some type used here lives. This matches the cleanup in the sibling proxy files, where unused Exceptions, Types, Shell and Convert3d imports go.

The risk is that a Point name collision comes back. If Trimble.Vce.Data or another import also defines Point, the compiler will report it as ambiguous. I need to check that every Point reference in the file still resolves to the interfaces type. The real test is a clean build with no new ambiguity errors and unchanged runtime behaviour of the proxies.